The music toggle in the main menu keeps its handle to the "MusicObj" audio object in a field called SelecImage. The name suggests a selection image, so anyone reading Start or the sound button handler is misled about what gets played and stopped. The gameplay UI controller has the same misleading field name. I'd like the field named for what it actually holds, so the music on/off code is easy to follow and maintain. Behaviour must not change.

In MainMenu, Start resets Time.timeScale to 1 and looks up "MusicObj" into the private field SelecImage. It then plays or stops that object's AudioSource according to the static IsMusic and sets the SoundButton sprite to match. The toggle handler later flips IsMusic and starts or stops the same AudioSource. The field never holds an image. The name probably comes from some earlier use, but it is unclear, and it makes the audio logic read as if it touched a UI sprite. I'll rename it musicObj, after the object it holds, instead of something tied to AudioSource. The code still calls GetComponent on a GameObject, and changing the field's type would be a separate, larger change than a pure rename.

It's a private, non-serialized field, so no inspector data or other classes refer to it. The rename can't break saved scenes. GamePlayUiController has its own private field with the same name doing the same job, so I'll rename it there too to keep the two consistent. While I'm tidying names, the AiManager local called "length" is really a random index, so that becomes "index". There is no behaviour to test. A compile plus a quick check that the sound button still toggles music in both scenes is enough.